After every record has been deleted, the form falls back to its empty state and the tabs that hold the entry fields are disabled. Choosing Add from there clears the fields and enables the register and cancel buttons. The fields stay unusable, though, so the user cannot type a new entry. Adding from the empty state should let the user enter a record normally.

Today 追加_Click clears every field in 欄() with 表示中 temporarily set, which is the same loop 空の状態 runs. It then shows the spouse and child controls, sets 追加中, enables Button1 and Button2 and focuses 名前TextBox. It never touches TabControl1. A test expects TabControl1 to be disabled after deleting the last record, so the empty state leaves it disabled. After that, Add cannot reach the fields. The fix is to enable TabControl1 during Add. I won't push that into the clearing code, because 空の状態 has to keep the tabs disabled.

I'm also pulling the shared clearing loop into its own small routine, 欄を空に. Both 空の状態 and 追加_Click then call it, and 空の状態 keeps its extra work of blanking the position box and calling Setting2.SetDefault(). Add must not reset the position display or the settings, so it cannot just call 空の状態. Tests should cover two things: deleting the last record disables the tabs and empties 名前TextBox, and adding, editing and deleting on an opened file, then saving and reopening, keeps the right items. A direct check that Add from the empty state re-enables TabControl1 would also be worth adding.